The FormMain tests need to cover the LAN settings page with its PJLink timings and the feedback sequences with their replies. The settings pages are single shared instances, though, and disposing one test's window must not break the page for the next test.

Today FormMainTests is a single class. Its Dispose stops the answerer and then disposes the form. The pages that FormMain places in uiGroupBoxPanelMain are shared single instances. LANSettings.Instance is an example, and the program only ever opens one window. Disposing the form disposes its child controls, so the page shown at that moment goes down with it. The next test, building a new FormMain, would then be handed a disposed page.

The fix I would rather make is to empty the panel's Controls before form.Dispose(). That way the shown page is detached and outlives the window. The alternative would be to reset or recreate the singletons, but that would mean touching the program's code. I am also making the class partial, so the LAN and feedback tests can sit in their own file and share Call, Get, answerer and shown. A test should show that a page used after an earlier test's window has been disposed still works. The PJLink test does this: it sets the protocol on LANSettings.Instance and checks the port and timing values that get written.